The local `encring` in ReadFromRegistry and SaveToRegistry is a misspelling that makes the key-storage helper harder to read and search. Give it a clear, correctly spelled name in both methods. Behaviour must stay exactly the same: keys saved before this change must still read back unchanged.

Both methods create an ASCIIEncoding and bind it to a local named `encring`, which reads like a typo of "encoding". ReadFromRegistry unprotects the blob with ProtectedData.Unprotect under DataProtectionScope.CurrentUser, turns the bytes into a string with that encoder, and Base64-decodes the result. SaveToRegistry does the reverse: Base64-encodes Key, gets its ASCII bytes, then protects them. The odd name is only a readability issue. I rename the local to `encoding` in both places so the two methods stay in step and the name matches what the object is.

The name is local to each method, so nothing outside them changes. I still want to search the rest of the project for `encring` in case the same misspelling appears elsewhere. `encoding` is not a keyword in C#, and if it sits close to a System.Text.Encoding type name, the lowercase local does not clash with it. Behaviour does not change, so existing registry values stay readable. A round-trip test is still worth having: save a known key, read it back, and check the bytes match.